When an async listener on a Mono message manager fails, the failure surfaces as an exception thrown later on the main thread and never reaches the manager's HandleError. Async failures should be reported through HandleError on the main thread, the way synchronous failures are.

Today, when an async listener in the Mono manager returns false, the code logs "message false!" and queues a lambda with ThreadsHelper.QueueOnMainThread. That lambda just throws a bare MessageException. It runs later on the main thread, outside the try that would route errors to HandleError, so an overridden HandleError never sees async failures. I want the queued lambda to build the error itself and call HandleError directly. It should fill a MessageException with an ErrorHandleEntry carrying the message as errormsg and asyncNode as errornode, which probably mirrors how MsgManagerBase reports. Rethrowing and catching elsewhere would still miss the manager. It should also skip reporting when errorPriority is ignore, which I believe matches the base behaviour but still needs a look.

The test uses a MonoManager subclass whose HandleError logs "err:" plus the msgID. It registers a failing listener on 18902 and sends an async message with warning priority. Then it pumps ThreadsHelper.Update until the log contains "err:18902". That proves the report arrives on the main thread through HandleError.